The replay code in ReplayData is hard to follow because its local variables carry meaningless names such as num, num2, num3, timeStampLevelData and timeStampLevelData2. In the position and rotation interpolation, the velocity estimate in ApplyToPlayer and the history trimming in ResetAt, a reader has to trace each variable back to its assignment to learn what it holds. Please give these locals names that say what they are for, so the interpolation and snapping logic reads clearly. Behaviour must stay exactly the same. The same kind of cleanup is wanted in TargetTracker's pointer update.

Several methods in ReplayData use placeholder local names. The recording path compares the time since the last recorded entry against a threshold of 1f / 15f stored in num. ResetAt scans LastRecordedHistory for the first entry whose TimeStamp is greater than timeSinceStart, keeps that index in num, and removes everything from there on. ApplyPosition, ApplyRotation and ApplyToPlayer all work out the index of the sample before nextDataIndex, then pull two TimeStampLevelData values, called timeStampLevelData and timeStampLevelData2, and interpolate or differentiate between them. ApplyToPlayer also stores the last index in the loop that had IsShooting or IsHookLaunch set, and snaps the player's position and camera rotation to that entry afterward. It also uses num3 as the clamped index handed to ForceLoadNextLevel.

The code is not broken. The difficulty is that a name like num2 or timeStampLevelData2 tells you nothing about its role, and the same "previous index" calculation shows up three times with different names in different methods. Giving one concept one name in all three places makes the duplication obvious and the intent easy to read.

I plan to name things by role. minRecordInterval is the 1/15 threshold. cutIndex is the trimming point in ResetAt. previousDataIndex, previousData and nextData are used in all three apply methods. lastSnapIndex is the shoot/hook index that drives the snap at the end of ApplyToPlayer. nextLoadIndex is the index passed to ForceLoadNextLevel. I considered two alternatives. One is pulling the shared previous/next lookup into a helper. The other is caching the repeated time delta in the velocity expression. Either would remove duplication, but both change the structure. A rename-only pass is the easiest thing to check for equivalence, so I'm keeping every expression, operator and index as it is. Restructuring can be its own step later.

The edge cases need to keep their current behaviour. When nextDataIndex is 0, previousData still falls back to validRecordHistory[nextDataIndex]. The two samples then share a timestamp, so InverseLerp sees an empty range and the velocity block is skipped by its greater-than-zero guard. When nextDataIndex equals _lastDataIndexDisplayed, the previous index is still _lastDataIndexDisplayed - 1. lastSnapIndex keeps its -1 sentinel, so no snap happens if the loop finds no shoot or hook. The early return after ForceLoadNextLevel still leaves _lastDataIndexDisplayed unchanged. I'll check that every reference to the old names is renamed, and in particular that no leftover num in ApplyToPlayer now refers to the wrong variable.

Because these are all locals, nothing outside the file depends on them and no other part of ReplayData needs to change. Along the same lines, I'm also renaming the locals in TargetTracker's pointer loop. The camera-to-target vector becomes toTarget, its angle from the camera forward becomes angle, and its projection onto the view plane becomes toTargetOnScreen. The expressions stay identical there as well.

A test for this should compare behaviour before and after. Record a short history that includes a shot, a hook launch and a level change, replay it through ApplyToPlayer at fixed timeSinceStart values, and assert the same transform positions, camera rotations, Rigidbody velocity and ActiveSpeed at each step. The snap-to-action position and the index passed to ForceLoadNextLevel should also match. A ResetAt case should confirm that the same entries get trimmed, including the case where no timestamp is greater than timeSinceStart.